In the category data layer, the private constant that holds the cache key for the "is not leaf" lookup is misspelled as "Left" instead of "Leaf". This makes the code harder to read and search. Correct the identifier's spelling without changing the cache key string or behavior. This is part of a wider cleanup of misspelled names.

The category data class declares a private const string named IsNotLeftSignature with the value "IsNotLeaf". IsCategoryIDNotLeaf uses it as the signature for both _dataCache.GetValue and _dataCache.SetValue. The name is a typo: the constant is about leaves, as its value and its sibling IsLeafSignature show. Only the identifier changes. The string value stays "IsNotLeaf", so existing cache entries and key composition are unaffected. I rename the declaration and both uses in IsCategoryIDNotLeaf. Because the constant is private, no callers outside this class need to change.

The department data class has the same IsNotLeftSignature typo in IsDepartmentIDNotLeaf, so I fix it there too. The same cleanup covers other misspellings: Avaliable, Loale, Hierachy/Heirachy and conneciont. I leave the "HasCategoryInDescountGroup" string alone, since changing a value could alter cache keys. No behavioral test is needed. The project still has to compile, and the cache lookup for the not-leaf check should still hit the same "IsNotLeaf" key.